Reading and writing a speech perception test gives different results depending on the machine's regional settings. On a machine that uses a decimal comma, a shared query-string link with values like 0.5 fails to parse or reads wrong. The XML output writes feature values with a comma, which other machines and the reader cannot handle. Values should read and write the same on every machine. Also, TryParse should return false for a feature value outside 0..1 instead of throwing. Fetching by base URI should no longer leak an HttpClient on every call.

Right now the query-string parsing calls float.TryParse(valueToken, out var value) in both the TryParse path and the throwing path. That overload uses the current culture, and the comment beside it says so. Under a culture such as de-DE, "0.5" is read using the comma as the decimal separator, so a link that works on one machine breaks on another. WriteXml has the same problem in reverse: GetValue(feature).ToString("F2") writes in the current culture, so a German machine writes "0,50". ReadXml probably already parses with the invariant culture, so the writer should match it. I also want to confirm that before relying on it.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to every parse, and to add CultureInfo.InvariantCulture to the "F2" format call. I could instead switch the thread culture around these calls, but that is fragile and affects callers. Stating the culture at each call site is the clearer choice. In the TryParse loop I also want to reject values above 1 or below 0 with result = null and return false. Today such a value reaches the constructor, which probably throws, and that breaks the Try contract. The throwing path can leave range checking to the constructor. The rounding to two decimals in WriteXml stays as it is. Round-tripping is therefore only exact for values that already have two decimals.

For FetchAsync(string, Uri), a new HttpClient is built on every call and never disposed. Wrapping it in a using block only works if the method becomes async and awaits the inner FetchAsync(text, httpClient). Without that, the client would be disposed before the request finishes. One side effect is that a null serviceBaseUri now surfaces as a faulted task instead of a synchronous throw. That seems acceptable, but callers that catch it synchronously need a look. The overload that takes an HttpClient stays untouched, because the caller owns that client.

A test should set CurrentCulture to de-DE, restore it in a finally block, and check two things. First, a test survives ToXml and FromXml unchanged. Second, TryParse on the mandatory query gives Voicing equal to 0.5f. It is also worth adding a case where TryParse on a query with a value above 1 or below 0 returns false instead of throwing.